Requesting the QST auto fan controller's active or quiet speed (minimum duty cycle) setting fails, so it cannot be applied and read back. These settings should be obtainable, writable and readable like the controller's duty cycle, with values such as 35 round-tripping correctly.

The constructor of QstDataManualFanControllerConfigSetting throws an ArgumentException for any item_id outside MAN_FAN_MONITOR_1..MAN_FAN_MONITOR_8. That check also runs when QstDataAutoFanControllerConfigSetting chains to this base constructor. The factory builds that subclass for the generic active and quiet speed ids, so it always throws. Widening the range to include those ids would loosen the check for direct construction, as in HecetaFanControllerSetting, where only the manual ids make sense. Instead I apply the check only when GetType() is exactly the manual class. The auto subclass is meant to validate its own ids, and I still need to confirm that it does.

There is a second fault in the factory. It looks up MappingFanControllerToFans and MappingFanControllerToWeights with item minus CFG_RW_FAN_CONTROL_DEVICE_INDEX_01, which gives the wrong controller index. It should compute fanControlUnit (the active or quiet base) first and subtract that. A test should fetch QUIET_SPEED_01 + 1, apply 35 and read back 35.